When the add-object dialog is cancelled, the command is still kept for undo/redo while holding the object that was never added. Undo or redo could then act on an object the user rejected. Cancelling should leave nothing that redo could bring back.

In WindowClosed, the handler detaches itself from the dialog's Closed event and clears the dialog's DataContext. If PropertyDialogModel.Result is false, it returns early. The object is never added to Model.Project.ActiveObjects, but _activeObject still points at it. The command instance is probably still recorded in the action manager, as the sibling commands are. If so, a later redo or undo that uses _activeObject could add or remove an object the user never confirmed. I still need to check the undo and redo paths for this command to confirm that.

The smallest fix is to clear _activeObject on the cancel branch. Those paths can then treat null as "nothing happened", much like the sibling commands use an applied flag. I still need to make sure every use of _activeObject in undo and redo guards against null. The unused PropertyGrid using goes as well. A test should cancel the dialog, then undo and redo, and assert that the project's ActiveObjects collection is unchanged.